When a player shares from the store screen, the text says "I have got N Points", but N is not the current score. It is the score as it stood when the store component was created, which is before saved data is loaded. The attached image is also labelled with the wrong type. Shares should report the player's actual score at the moment of sharing and describe the image correctly.

Today StoreScript builds `message` in a field initializer from StringValues.Score. That runs when the component is created, before Awake calls LoadData. The text is therefore fixed to whatever Score held at construction, and later score changes never reach it. ShareImage then puts that stale `message` into EXTRA_TEXT. The simplest fix is to rebuild `message` at the top of ShareImage from StringValues.Score, so each share reflects the score at that moment. I could drop the field initializer entirely, but keeping it does no harm. Its doc comment should then say that ShareImage rebuilds the text, not warn that the text is stale. Rebuilding in Awake after LoadData would not work, because the score can still change afterwards.

The second problem is the MIME type. The bytes come from texture.EncodeToPNG(), yet the final setType call, which replaces the earlier type, declares "image/jpeg". I'll set it to "image/png" so receivers read the attachment correctly. The share code in GameHome has the same jpeg/png mismatch and needs the same fix. A test should set StringValues.Score after the component starts, call ShareImage, and check that EXTRA_TEXT contains that new score and that the intent type is image/png.